In the list view search helper, the result of FindItemWithText is held in a variable called foundNode, even though it is a list view item and not a tree node. This misleads readers. Rename it to match what it holds, with no change in how search behaves.

Today the helper takes the index of the first selected item, or keeps its starting value when nothing is selected. It then moves one past that index, wrapping to 0 from the last item, and calls listview.FindItemWithText with the keyword, no subitem search, and that start index. If something is found, it uses the item's Index to ensure visibility, clears the selection and selects the match. The variable is named foundNode, which suggests tree view code; the name was probably carried over from a tree search. I am renaming it to foundItem because FindItemWithText returns a ListViewItem.

This is purely a rename. The control flow, the wraparound and the null check all stay as they are. I am not rewriting the body to use the found item directly instead of indexing back through Items. That stays out of scope, so the change stays an obvious no-op.

Other files get similar naming cleanups at the same time, such as the drag-drop target item, member lookups and virtual items. A test, if any, only needs to confirm that search still selects and scrolls to the next match and wraps past the last item.